Several coroutine names across the Unity scripts are misspelled, with "Delayd" where "Delayed" is meant, "LateSetforegroungWindow", and a "Resouces" typo in a debug log message. The misspellings make the code harder to search and read. They should be corrected everywhere they appear, without changing any behaviour.

In this class, two coroutines carry the misspelled prefix: DelaydScreenEffectsOn and DelaydAmbientLightOn. The first waits until machine and monitor power are both on before enabling screen effects. The second waits 0.1 seconds and then sets the light component's enabled state to match screenAmbientLight. Each one is started through StartCoroutine, once where the first pixel signal is captured and once where the monitor should become lit. The fix is a plain rename of both declarations and both call sites. The coroutines are started by method reference and not by string name, so the compiler catches any call site I miss, and a rename leaves timing and logic alone.

The same typo appears in other classes, so the cleanup covers them too: the side menu auto-hide coroutine, the footer keyboard active check (which restarts itself), the ViceProcess startup post-action and activate-check coroutines, and MainController's scene loader. ComputerPower's LateSetforegroungWindow gets its spelling fixed, and so does the ShutDownEmulatorAndCloseViceMonitorResources log text. Probably worth a search for any string-based StartCoroutine or Invoke calls that would fail quietly after the rename. There is nothing new to test beyond making sure it compiles and the startup and screen-on sequences behave as before.